Several test classes carry private copies of the same helpers. Each has its own code for sending one framed request to the test server and reading back the reply. Each also has its own localized-string lookup (Str in one class, Say in another), its own way of making a throwaway unique nickname, and its own lookup of the n-th lot under World/FieldRoot. The copies have already drifted: the unique names differ in length, and the socket code connects in two different ways. The tests should share one version of each helper, so that a framing or naming fix is made once and every test that plays a second player behaves the same way.

In this test class, Ask<T, R> opens a TcpClient to IPAddress.Loopback on mServer.Port. It frames the request with NetPackage.SetProtoData using a typed ID, writes the bytes, and loops on InitWithNetBytes, feeding a NetWorkBuffer until a full reply arrives, then returns GetProtoData<R>. Rival uses it to log a second device in and name it, and the short, create_build and add_enemy scenarios use it directly. The Remote class in the enemy tests has a Send method that does the same read loop against TcpClient("127.0.0.1", mPort). The two copies differ only in how they connect and in the type of the message id, and nothing makes them stay in step.

The other duplicates are smaller but of the same kind. Str here and Say in the profile tests both wrap LocalizationManager.GetInstance().GetString. NewName returns "p" plus 12 hex characters. The join helper in the enemy tests builds the same shape inline, while Unique in the profile tests takes 15 characters. Lot(n) here and Field(id) in the enemy tests both return child n−1 of World/FieldRoot. I want each of these in one place.

The request helper belongs on ServerProcess itself. It owns Port, and every caller already holds a ServerProcess, through mServer here and through the constructor argument in Remote. I am making it public and taking the message id as a plain int, not the ID enum, because Remote passes raw numbers such as 1001. The callers here will cast with (int)ID.ID_c2s_login and the like. Remote then keeps the ServerProcess in place of the bare port, and Send becomes a one-line forward. I considered putting Ask on the test base class instead, but that would only move the port plumbing around. Keeping it next to Port means no caller has to know how the connection is made, and I am standardizing on the Loopback form.

Str, Unique and Lot go on the shared base class as protected statics, next to Find and TextOf, and Lot uses Find. Lot keeps its current body. For the unique name I am keeping the 15-character version. "p" plus 15 characters gives 16, which I understand to be the nickname limit. The profile test that submits taken + "x" and expects nickname_1_16_char only works if Unique is already at that limit. A shorter name would break that test, so Unique must stay at 16 characters. The test classes that define Str, Say or Field need a look to check that their own statics do not hide the new base members. Say is renamed to Str at its call sites, and Field becomes Lot.

With the socket code gone from here, the System.Net and System.Net.Sockets usings have nothing left to serve and should be dropped. The same goes for System.Net.Sockets in the enemy tests. ServerProcess already uses TcpListener and IPAddress in FreePort, so it probably has the imports Ask needs. One more thing to check: Join here can start the game on a server passed in as an argument, and Rival and the direct calls all go through mServer, so they must keep pointing at the running server.

This is a refactor, so the existing tests are the check. The rival-shorts-the-store case asserts that s2c_short.record.result is true through the shared Ask. The enemy case asserts that PlayerModel.enemy[0].id matches the rival's player_id. The Remote-based enemy tests and the nickname-length test in the profile tests should all still pass without their own copies. If any of them fails, the shared framing or the name length has changed behavior, and that is what the tests are meant to catch.